In the AI chat lesson, the coach's conversation misbehaves. The app's own Adventure Creator global variables for paused, sent text, stop and the string parameter use ids that the lesson scripts also write by number, so each overwrites the other. They need ids of their own so both keep their values.

Today VarPaused, VarSentText, VarStop and VarStrParameter0 sit at ids 12 through 15. AIChat, AIChatDataMgr and ActionSetChoiceLabels set lesson variables by raw number: 2, 3, 5-8, 12-19 and 23-26. So a lesson write to 12-15 clobbers the paused flag, the sent text, the stop flag or the string parameter, and the reverse also happens. Renumbering the lesson variables would mean editing those scripts and probably the action list data (MainScene.json) that refers to them by id. Moving the four constants is smaller. I put them in the gaps at 20, 21, 22 and 27, clear of every lesson id. VarChoice and VarChoiceId stay at 10 and 11, which the lesson does not use.

The Adventure Creator global variables asset still needs checking to confirm that ids 20, 21, 22 and 27 exist with matching types. If not, those variables have to be added there. I also leave a comment listing the reserved lesson ids so the clash does not come back. A test should drive the alphabet unit through the AIChat scene and assert that the chat bubbles and the pause/stop behaviour come out right.